The start program's content offers a Farming Building that does not belong in it. Its only behaviour is to always count as active and give one wheat from its centre for each hour of work, with no other condition. The start program should offer exactly six buildings: Dwelling, Warehouse, Workshop, Fishing Building, Mine and Quarry. The build tab's Production group should hold only the fishing building, the mine and the quarry. Every remaining building should still be placeable and buildable with villagers' time, and the placement-failure cases in the build tests should keep working.

Right now the content setup creates a "Farming Building" with `NewBuilding`. It uses "Timber and Thatch", a one-row "BB" shape on "DD" ground, and a build time of 1f. Its action is a `Farm` component wired through `Producer` with "Farming", "FarmingBuildingInactive" and "FarmButton". `Farm` is a small `FarmingBuilding` subclass at the end of the file. `GetProducts` returns wheat's map entity, `GetIterationQuantities` returns one from the centre position, and `IsActive` always returns true. Nothing about it depends on the map, so it is a producer with no conditions. The request is to drop it from the start content.

I am removing the building, the `farm` entry in the Production `BuildingGroup`, and the whole `Farm` class. The `Producer` helper stays because the fishing building still uses it. The base `FarmingBuilding` type stays where it is; only this content's subclass goes. I am not trying to make the farm conditional instead. The task asks for the building to be gone, not changed. The summary comment on `Buildings` also needs the shorter list so it does not mislead.

Other things lean on it. `BuildTests.Kinds` lists "Farming Building", so it shrinks to six. The placement-failure cases "no ore" and "dry" use `Play.FindSite("Farming Building")` as a building that needs neither ore nor water, and they need another plain building. Warehouse probably fits, since the dwelling already serves the "occupied" case. I still need to check that the Warehouse's ground rules make the "dry" and "no ore" cases fail for the intended reason. I also need to look for other uses of the name, the "FarmingBuildingInactive" and "FarmButton" localisation keys, and `Items["Wheat"]`. Wheat may still be needed elsewhere, for example as food, so I will leave the item itself alone unless nothing uses it.

The tests should pin down three things. Each of the six remaining kinds is placed, built with villagers' time and counted by the village. `Content.Buildings` no longer has a "Farming Building" key. The "no ore" and "dry" placements still fail, using the Warehouse site, and leave the stock unchanged. Any victory or achievement test that might have depended on farming should still pass without it.